The stock level search screen offers no way to narrow the list by lot code. Users have to scroll through every stock level to find a lot. They want to type part of a lot code and reload the list so it shows only the matching stock levels.

Today RefreshStockLevelsAsync clones the view model's _filter and adds the product type only when ShowProductTypeFilter is on and a type is selected. It then calls GetStockLevelsAsync. Nothing typed by the user reaches the filter. I want SearchQuery to be copied into filter.LotCodeSearch, trimmed, and only when it is not null or whitespace. That way an empty box still returns everything. Because this happens on the clone, _filter itself never keeps a stale search term between refreshes. A Search relay command just reruns the refresh, so the view can bind it to a button or the Enter key.

This assumes the filter type has a LotCodeSearch property and that the inventory service honours it. Both still need a check, along with whether the match is "contains" and whether it ignores case. A test should pin down that whitespace-only input sends no lot search, that padded input is trimmed, and that the product type filter still combines with the search.